When nomap turns on or off during play (for example when god mode toggles it), the small minimap stays in whatever mode it was in. It should hide under nomap and reappear once the map is allowed again, so the HUD matches the rule.

I am making the small map follow nomap: it should be shown when nomap is clear and hidden, with map mode None, when it is set. The tests in this tracking class depend on that. BonfireShownWhenLit and PinRulesByView call Ready(false) and then check pins through PinOf and the small-map view. The test world probably starts with the "nomap" global key set, perhaps because of the auto-set rule. Once the minimap honours nomap, these tests would run against a hidden map, and their pin checks would stop meaning what they intend.

So I clear the key first with ZoneSystem.instance.RemoveGlobalKey("nomap") before Ready(false), and add a comment saying why. I do not change the pin assertions. The switching behaviour itself, Small without nomap and None with it, belongs in the rules tests.